Many files across the solution, including the controllers in Evvitor.Web.Controllers, still import namespaces they no longer use. This leftover clutter hides what each file really depends on, and it creates noise in reviews and analyzer output. The unused imports should be removed without changing any behaviour.

In this controller file, the using block still pulls in Base.Framework.FrameworkServices.ExternalServices, Base.Framework.SOA.Core.Utilities, Extensions and Model. From what I can tell, nothing in the class resolves a type or an extension method through them. The rest of the block stays as it is: Configuration, Navigation, Rules, Serialization, Storage, Binders.Api, Helpers, NSwag.Annotations and the others. Doing this by hand is better than suppressing the warning or pruning automatically across the board. Relative namespaces such as Extensions, Model and Helpers resolve against Evvitor.Web, so I need to check each one individually.

The risky case is extension methods. A namespace can look unused but still be supplying an extension method through a call site, and dropping it breaks the build. The same pass applies to the filters, converters, the Scapi plugin and other files that carry similar stale imports. The test is simply that the solution compiles cleanly. Existing tests should pass unchanged, since no runtime behaviour moves.